The upload-video dialog can pick the wrong site. It decides between the Tudou dialog and the other one from Config.IsChinese, but the upload data it receives was built from a different Chinese-mode flag. When the two disagree, the dialog does not match its data. The dialog choice should follow the same flag that built the data. The main window should also get its view-model as its data context.

Right now CreateUploadVideoDialog checks Config.IsChinese and returns CreateDialog<UploadToTudouDialog>(data) when it is true, and the other upload dialog otherwise. The data it is given was made by code that chose between Tudou and the other target using the view-model's notion of IsChinese. So the dialog and its payload can disagree, which would probably break bindings or put up the wrong form. I want GarvelixViewModel.Instance.IsChinese to be the only thing deciding here, because that is the value that actually chose the data. I am not adding a type check on data, since keying off the same flag keeps the two in step by construction.

To use that flag in this file I need the Garvelix.UI.ViewModel namespace. While I am here, I am setting GarvelixWindow's DataContext to GarvelixViewModel.Instance when the window is created, next to WindowState.Minimized. That way bindings resolve before the window is first shown. I still need to check whether anything else assigns the window's DataContext later, and whether other code still reads Config.IsChinese for the same decision.

A test should set the view-model's IsChinese both ways, with Config.IsChinese set the other way, and confirm the dialog type follows the view-model each time.